The component selection dialog in the component editor works out "which instances stand on this storey" with its own private query over every component instance in the active model. That storey-to-instances rule should belong to the storey (Layer) itself. Then the selection view and any other code that needs "the components on this storey" can ask the layer directly instead of each copying the same filter. The dialog's behaviour must not change: selecting a level, building the instance list and pre-selecting tree nodes should give exactly the same instances as today.

Today the selection view has a private helper, GetInstances(Layer). It takes RevitModelManager.ActiveRevitModel.ModelComponentManager.GetAllComponentInstances() and keeps the instances whose ComponentDefine is non-null and whose ComponentDefine.LayerId equals the layer's Id. Four places in this file call it: the branch that adds every instance of a node's level when the node has no non-layer instances yet, the branch that removes instances and then re-adds the level's instances, the filter that matches instances to tree nodes for the first node's storey, and the loop that marks every level selected and walks its instances against ComponentTreeData.

The rule "instances on a storey" is a property of the storey rather than of this view, so I am moving it onto Layer as an Instances property. Layer lives in the core data entity project and has no RevitModelManager field. The property therefore resolves IRevitModelManager through the MEF container and uses its ActiveRevitModel. The predicate stays exactly the same: a non-null define, and the define's LayerId equal to Id. With that in place, every call site here becomes a.Instances or item.Instances, and the private helper goes away. I am not keeping the helper as a thin wrapper, because that would leave two ways to ask the same question.

Behaviour should be unchanged. The property is lazily evaluated, like the old helper, so each enumeration re-reads the active model's component list. The Except(unloadedInsts) and the node-matching Where still apply afterwards, and the empty-trees case still yields nothing. One difference to keep in mind is that the instances now come from the container's manager, not from this view's RevitModelManager. These are probably the same object, but I should confirm that. If no model is active, the property will fail as soon as it is read, just as the old helper would have failed when called.

A test should pin down three things. First, for a storey, Instances returns exactly the instances whose define sits on that storey. Second, instances with a null ComponentDefine are excluded. Third, the dialog's ComponentInstances after selecting a level matches what it held before the change.